Stalled downloads never end. When a server accepts the connection but sends nothing, the download hangs forever and no completion is ever reported. Downloads should be watched centrally and time out, so that callers always get a completion event, with an error when the transfer stalls.

Today ThreadManager is a bare singleton whose close does nothing, and it keeps no track of live download threads. So nothing ever asks a download whether it has stalled. Each download could run its own timer, but that means one timer per file. Instead I want DownloadFile to register with the manager when it is constructed and to deregister in killThread. While at least one download is registered, the manager runs a single TimeManager interval every 2 seconds, tagged "ThreadManager", and calls checkTimeout on each download. The per-download stall logic lives in DownloadFile's checkTimeout, and I still need to confirm that it raises the error completion.

I iterate over a snapshot of the list because a timeout probably calls killThread, which removes the download during the loop. When the last download is removed, I clear the interval and reset timeoutId to 0 so the next add starts a fresh one. I also add a static switch so the check can be turned off, and a logQueue that the unzip threads read. A test should hold a socket open without responding and assert that exactly one completion arrives, with its error field set.